The guide cards, and many other screens, hard-code their text sizes as bare 18, 15 and 13, and paste raw SVG path strings for icons such as the play triangle, the back chevron and the eye toggles. The same three sizes and the same icons are retyped by hand across many files, so they can drift apart, and a global change to the type ramp or an icon means hunting down every copy. The text sizes should come from one shared scale and the icons from one shared set. Nothing should look different on screen.

The card builder for guides takes a `large` flag and picks its text sizes inline. Large cards use 18 for the title, 13 for the source line, 15 for the action text and 13 for the detail. Small cards use 13 for the season line, 15 for the title and 13 for the action. The "Попробовать здесь" button passes `large ? 15 : 13` into `UiBuilder.IconCaption`, along with the literal path "M7 4.5v15l12.5 -7.5z" for the play icon. None of these numbers say what role the text plays. The other screens repeat the same three values: hero tiles, pack titles and captions, dialog heads, the practice back button, slider badges and drop buttons.

The fix is to name the roles. There is already a `TypeScale` holding `Face`, and the dialog window uses it for its font family, so the sizes belong beside it. I'll add `Section` for 18, `Body` for 15 and `Hint` for 13. Icons go into a `Glyphs` holder with names like `Play`, `ChevronLeft`, `Eye` and `EyeOff`. One alternative would be to push the sizes into `UiBuilder.Line` and `UiBuilder.Text` as role enums. That would mean changing every builder signature, and those helpers already take a double, so named constants are a smaller step. WPF resources would be another option, but this code builds its UI in C# with brush keys such as "Ink" and "Muted", so static members fit better.

I must keep the mapping exact so nothing moves on screen: every 18 becomes `TypeScale.Section`, every 15 becomes `TypeScale.Body`, every 13 becomes `TypeScale.Hint`. The ternaries stay in the same shape, so large cards still get Body and small cards still get Hint. Each glyph constant has to hold the exact path string it replaces. The play triangle, the back chevron and both eye shapes are copied into `Glyphs` character for character.

Some numbers are not type sizes and stay as they are. These include the icon sizes passed to `IconCaption` (`large ? 14 : 12` and 16), the glyph box sizes of 62 and 46, the margins, and the `LineHeight = 20` on small titles. That line height pairs with the Body size. If Body ever changes, the 20 won't follow, so it's worth a look later. I'm leaving it alone here because deriving it now would go beyond a pure refactor. The chevron in `DropButton` uses size 14, which is an icon size, not a text size, so only its path string should move into `Glyphs`.

Beyond this file, every caller that passes these literals as text sizes needs the same treatment. That covers hero tiles, pack rows, the practice view, the dialog helper and its rows, and the settings sliders and drop buttons. A window's default `FontSize=15` should become `TypeScale.Body` too. The remaining files probably hold more copies of the same paths and sizes, so I'll search for the path prefixes and for bare 13, 15 and 18 in sizing arguments. I'll convert only the ones that are clearly text sizes and leave margins and paddings that happen to share a value.

To test it, I'd assert that `TypeScale.Section`, `Body` and `Hint` equal 18, 15 and 13, and that each `Glyphs` member equals the path it replaces. A quick UI check should confirm that a large and a small guide card keep the same font sizes and the same play icon. The hero eye should still switch between its open and closed shapes when visibility is toggled.